Two `TaxDeclaration2408FormEmployee` records that differ only in the letter case of the name or tax ID compare equal but can produce different hash codes. Hash-based collections may then treat them as distinct, so duplicates can slip through. Equality and hashing should agree.

Right now `Equals` compares `Name` and `UTR` with `string.Compare` using `StringComparison.InvariantCultureIgnoreCase`. `GetHashCode` builds `hashString` and returns `hashString.GetHashCode()`, which is case-sensitive. The existing comment even admits this. It breaks the contract that equal objects must hash equally: a dictionary or set lookup can miss an equal employee whose casing differs. I'd rather make the hash case-insensitive than make equality case-sensitive. Case-insensitive matching is the intended semantics, and changing it could alter behaviour for callers.

The fix is to hash `hashString` with `StringComparer.InvariantCultureIgnoreCase`. That uses the same culture and case rules as the comparison in `Equals`, so the two stay consistent. Lowercasing the string first would be a weaker option, because its rules might not match the invariant-culture comparison. I'll keep the early return of 0 before the hash as it is, and rewrite the stale comment. A test should check that two instances differing only in case are equal, have identical hash codes, and collapse to one entry in a `HashSet`.